The appraisal forms encrypt each answer with a passphrase typed inline at every call site, and the literals differ between screens. One screen uses one string, another uses a different one, and the comment helper has its own. So a value saved from one form may not decrypt when read elsewhere, and changing the passphrase means editing many files. Text with an apostrophe also comes back with the apostrophe doubled after decryption. Every form should encrypt and decrypt with one shared passphrase, and the user's text should round-trip exactly as typed.

In this section-saving routine, each value is built into a multi-row INSERT string. That covers the level textbox (or "0" when it is blank), each of the four columns per grid row, and the -1 comment row. Each value except the "0" placeholder first has single quotes doubled with Replace("'", "''"), then goes through DataEncrypt.Encrypt with the literal "ENCRYPTION_KEY_PLACEHOLDER". Other screens pass "ENCRYPTION_KEY", "<COMMENT_KEY>" or "ENCRYPTION_PASSPHRASE_PLACEHOLDER" instead. Readers such as the recommendation and score decrypt paths use "ENCRYPTION_KEY", so whether a stored value can be read back depends on which screen wrote it.

There are two separate problems. The first is the scattered passphrase. I want every Encrypt and Decrypt call to reference DataEncrypt.pass, and the account screens to use Encryption.pass the same way. That makes one definition authoritative instead of literals that drift. The second is the quote doubling. It happens before encryption, so the doubled quotes end up inside the ciphertext. The SQL string never sees an apostrophe from the user; it sees the cipher output, which is probably free of single quotes. Decrypting then yields "it''s" rather than "it's". Moving the escaping after Encrypt would also work, but escaping the plaintext is simply wrong here, so I drop it and pass tb.Text, tblevel.Text and Commenttxtbox.Text straight through.

The same edit is needed at every sibling call site: the activity statement builder, the position rating row, the comment helper (which keeps its Replace on EMPID, since that value is not encrypted), the recommendation radio handler, the main appraisal save and load, and the account create and change-password pages. I also need to check that DataEncrypt.pass holds whatever value existing rows were written with. Otherwise older data falls into the catch blocks on decrypt. Rows already saved with doubled quotes will still show them, and that needs a decision rather than silent handling.

A test should save a comment and a grid cell containing apostrophes and confirm that the decrypted value equals the input exactly. A second test should confirm that a value written by one form decrypts correctly through the reader used by another form.